Several names in the queue and session code say the wrong thing. OperationQueue calls its current runnable SyncRoot, which suggests a lock object. Tap and pointer members also carry names like SaveHandler, StatusChanged, Request and ApplyStyle. These mislead readers and test authors. Rename them so each says what it holds or does.

OperationQueue keeps the running IRunnable in a property named SyncRoot. Its own doc comment already calls it "The current IRunnable". The switch posted to the queue stops the old value, stores the new one, then starts and processes it. Enqueue runs a callback only when its owner equals that property. So the value is the active step, not something to lock on, and SyncRoot invites a reader to think it guards concurrency. I am renaming it Current and leaving the behaviour alone. The null check before StopAsync stays, and the owner comparison in Enqueue stays.

Everything that reads it has to follow. That covers DocumentSession's pointer forwarding and the Session and Board tests that assert which step is current. While I am there I am fixing the sibling misnomers. SaveHandler becomes ClickHandler, StatusChanged becomes ShowView, Request becomes Pointer, and ApplyStyle becomes UpdatePointer, including its call from TileNavigator. The existing tests should pass unchanged apart from the names, which is what a pure rename should show.